The shared status enums used by the scene-tree nodes have been renamed: the completion status, the behaviour result and the tween end state. The scene-tree nodes, including the colour-tween node, still use the old member names, so the project no longer builds. The nodes need to use the new names and keep exactly the same running, success and final-value behaviour as before.

Today the colour-tween node's context marks itself `CompStatus.Succeed` in `Stop`, after applying the end colour and clearing. `OnStart` succeeds at once when there is no layer. Otherwise it stores the layer and sets `Started`. In `OnUpdate`, while the status is `Started`, the node either handles step mode or advances the tween. When `TweenState.Finished` is reached, it calls `Stop(color)` so easing rounding cannot leave an inexact final colour. The node returns `BehaviorStatus.Processing` while started and `Success` otherwise.

The fix is a one-to-one mapping: `Succeed` becomes `COMPLETE`, `Started` becomes `RUNING`, `Finished` becomes `STOPPED`, and `Processing` becomes `Running`. I'd rather not keep obsolete aliases on the enums, because that leaves two names for one value. I keep the `RUNING` spelling as the enum declares it, though the reason for it is unclear.

The thing I need to check is `STOPPED`. If it also covers a tween stopped early rather than one that reached its end, the snap to the end colour could fire when it shouldn't, so the tween's state handling still needs a look. The sibling nodes need the same edit: the ratio tween, the post-effect colour (whose failure path maps to `FAILURE`), the plant node and the two prefab-renderer nodes. There are probably more elsewhere.

A test should pin down three things:
- With no layer, the node succeeds immediately.
- During the tween it reports `Running`.
- Once the tween ends it reports `Success`, with the colour exactly equal to the end value.